All ten zombie traps are drawn at the world origin as soon as a level loads, before the player has placed any of them. They should stay hidden until placed, so a hidden trap plainly means one that is still free to use.

The setup loop creates ten ZombieTrap instances up front and submits each body to the scene's ObjectManager. Each one gets Visibility set to RenderedAndCastShadows and a world matrix translated to (0,0,0), scaled by makeThisLittle. The result is that every trap renders at the origin from the start, and nothing separates an unused trap from a placed one. I am setting Visibility to ObjectVisibility.None at creation instead and keeping the comment in step with that meaning. I could rely on some separate flag or on distance from the origin, but hidden-equals-free is simpler. The placing code probably already sets visibility when a trap goes down.

Still to check: the placement path has to choose a trap that is hidden and make it visible, and a trap that is used up or removed has to go back to None so it can be reused. The trap test needs to pin this down. After LeftShoulder is tapped, lstZombieTraps[0] should no longer be None and NoOfZombieTrapsPresent should read 2. Untouched traps should stay None.